In the hex field converter, the 1-byte signed field type returns an sbyte array while every other width returns a byte array. Anything that expects byte data breaks or gets null on signed fields. The signed case should yield its two's-complement byte like the rest.

Today the 1-byte signed branch clamps the double to sbyte.MaxValue or sbyte.MinValue when it is out of range. Otherwise it rounds through Convert.ToSByte. In all three paths it returns a new sbyte array, and it returns before the 3-byte and endian steps. The unsigned Byte case right below returns a byte array, so this one case gives back a different array type. Code that casts the result to byte[] probably fails or gets null here. I'd rather fix the type at its source than teach each caller about sbyte[].

Each path keeps its logic and now wraps the value in a byte array of the two's-complement bit pattern. For sbyte.MinValue I need unchecked, because the cast is a constant. The rounded path casts the Convert.ToSByte result. A test should check that 127 gives 0x7F, -128 gives 0x80, -1 gives 0xFF, and values beyond the range clamp to 0x7F and 0x80. I should still look at callers that might test for sbyte[].